When a criteria control loads without any criteria items, filling in the "display in backup server time" checkbox can throw a null reference exception. The control should leave the box unchecked and keep loading instead of crashing.

Before it reads criteria, the code resets cbDisplayInBackupServerTime.Checked to false. It then calls this.CriteriaItems.TryGetValue("DisplayInBackupServerTime", out timeCrit) directly. The block above it checks CriteriaItems for null first, and a comment here points out that this block does not. So if CriteriaItems is null, TryGetValue throws before any of the later checks on timeCrit and its Values can run. The fix is to put a CriteriaItems != null test at the front of the same short-circuit condition. Then a missing collection takes the same path as a missing key: the box stays unchecked, as the earlier reset already sets it.

I am not wrapping the block in a try/catch. That would hide other failures and would not match the guard style of the block above. The rest of the chain stays the same, including the non-empty string check before Convert.ToBoolean. A test should load the control with CriteriaItems set to null and assert that no exception is thrown and the box is unchecked. It should also assert that a stored "true" still checks the box.